On high-refresh displays (120 Hz, 144 Hz and up), the frame clock stays stuck at its 60 Hz starting rate instead of following the monitor, so animation runs slower and less smoothly than the display allows. It should track the real refresh rate.

Right now the frame clock times each DwmFlush and treats any flush shorter than half the current period estimate, `_period * 0.5`, as early. Early flushes are handled as if nothing is composing, and the clock falls back to a paced spin at the last known rate. The estimate starts at 60 Hz, so that bound is about 8.3 ms. On a 144 Hz display every real flush takes roughly 7 ms, so each one counts as early. The estimate never gets a real sample, so it never drops below 60 Hz. Because the bound follows the estimate, it locks itself in place.

I'm replacing it with a fixed 2 ms bound. That is half the period of the fastest rate the estimate logic further down counts, which is probably the 250 Hz limit. Real flushes on any display the estimate accepts are longer than this, so they get measured and pull the estimate down. Genuinely instant returns, as during occlusion or sleep/wake, still fall back to the paced spin. A test should start from a 60 Hz estimate, feed flushes of about 7 ms, and check that the estimate converges to the faster rate. It should also check that flushes under 2 ms or a nonzero DwmFlush result still take the fallback path.